Several handlers in the pipeline engineering view crash when a text box is empty or holds something that is not a number. Leaving the SMYS or SMTS box blank or with a typo throws instead of updating the material grade. Focusing the test reference pressure box throws if any input it reads is blank. Clicking the buckle arrestors button before a result exists also throws. Instead, a non-numeric SMYS or SMTS should select the "-" grade, the pressure help text should still appear, showing NaN where an input is missing, and the arrestor button should do nothing.

Today each of these handlers passes raw text box contents straight to Convert.ToDouble. That throws a FormatException on text like "abc" or an empty string. In txtSMYS_LostFocus and txtSMTS_LostFocus, the first comparison against 245 or 370 converts immediately, so a bad value never reaches the chain that falls through to the last combo entry. In txtTestRefPressure_GotFocus, eight conversions feed val1 and val2, and any one of them can fail. In cmdBuckleArrestors_Click, _txtURatio_3 is read as soon as the button is clicked, and before a calculation has run it probably holds nothing usable. These are UI event handlers, so an unhandled exception here likely takes down the view or the application over ordinary user input.

For the two LostFocus handlers, the existing documentation already says that any value without a matching SMYS or SMTS selects the last entry, "-". Treating "no number" as one more non-matching value fits that rule. So I add a leading double.TryParse check that sets SelectedIndex to Items.Count - 1, the same index the existing fallback uses. I keep the rest of the chain, with its Convert.ToDouble calls, untouched. Once TryParse has succeeded, Convert.ToDouble parses the same string, so it no longer fails. Rewriting the whole chain to use the parsed value would be neater, but it would touch many more lines for no change in behaviour. I also extend the summary to say that no number selects "-".

For the help text in txtTestRefPressure_GotFocus, I still want the text shown even when some inputs are missing, so returning early would hide useful guidance. A small local function that yields double.NaN for unparseable text lets the arithmetic go through. Any term touching a missing input becomes NaN, and NaN propagates through the sums and products. The comment notes that the help text then shows "NaN". Whether GetHelpText formats NaN that way, rather than choking on it, is worth a quick check in CommonFunctions. I reuse the same helper for val2, which keeps using the design reference height and depth as before.

For cmdBuckleArrestors_Click, the right reaction to a missing ratio is to do nothing. Showing "not required" would be misleading, and opening the arrestor dialog without a ratio makes no sense. So TryParse into xx with an early return covers it. The summary gets a sentence saying that nothing happens without a ratio.

There are a few edge cases. double.TryParse uses the current culture, as Convert.ToDouble does, so locale behaviour stays the same. Whitespace-only text fails both the same way. A value like "NaN" or "Infinity" may parse successfully. In the LostFocus handlers it then matches no grade and falls to "-". In the arrestor handler, NaN < 1.001 is false, so it would take the dialog path. That is a pre-existing quirk I am not changing here.

Tests should pin down a few cases. An empty string and "abc" in SMYS and in SMTS both select the last grade entry without throwing, while 245 and 370 still select index 0. The test pressure focus handler with one blank input does not throw and passes NaN for the affected values, while the worked example in its comment still gives about 120.06. The arrestor click with blank ratio text shows no message box.